A route containing a diagonal row, where both X and Y change between consecutive points such as (14,6) then (16,7), needs defined behaviour when run. The app should warn the user and still finish the run cleanly, so a bad row cannot wreck it or leave the robot stranded.

The route grid accepts any X and Y per row, but the robot only moves straight, so a row like 14,6 followed by 16,7 cannot be driven as written. I want this to warn rather than fail. I expect three warnings on Go: the row check, the position check and the segments. After them the run should still end with the 0x66 command carrying payload 00, and the robot should stay at 14,6, the first point. How the run code reaches that needs a look, along with the checks it passes through.

The warnings are modal message boxes, so a test that presses Go would block on the first one. I'm adding a helper in the test support class. It starts a 100 ms timer that closes every open MessageBoxForm and counts them in the timer's Tag, which lets the test assert exactly three. The command id changes from run to run, so the test matches it with a wildcard. It checks only the last 0x66 line that was printed.